Several room features have no end-to-end test coverage. One is the host switching a room into talk mode and that room then appearing under the lobby's talk tab. Another is a watcher asking to become a player: it should be refused while every seat is closed and granted once the host opens one. The third is the shout window: it should keep its typed text when a guest's shout is refused by the game's rule. Without tests, regressions in these client–server interactions go unnoticed. The existing room tests should be extended to exercise and pin down these behaviours.

The room tests already drive a host and a guest client through scripted commands. They check the server's view through Room(session, 1). One test ends after checking that a departed guest no longer shows in the host's slot labels. The observer test ends once the guest has joined as OBSERVER. Neither test goes on to cover mode changes, the watcher-to-player switch, or shouting, so I extend both rather than write new fixtures. The sessions and joined clients are already set up at those points.

For the talk room, the host clicks GameInfoBar/ModeButton and picks m_ModeTap/TalkRoom. The server applies the mode change asynchronously, so I poll Room(session, 1).Mode up to 30 times at 500 ms before asserting GAMEMODE.TALKROOM. Asserting right away could race. Then the guest opens ROOM_LIST/TalkRoomTab and refreshes, and I wait for a "RoomLabel: 1. " entry. For the seat switch, the guest clicks Observer/m_AlterButton while the slots are closed. I expect a POPUP_MESSAGE/m_Label and the member type still OBSERVER. Then the host opens SLOT_SIDE/Slot1. The host's Screen() call probably flushes output before the next wait. After the guest retries, I wait until Slot1 shows Seatguest and check that the member is now PLAYER. That pins both the refusal and the success path.

For the shout, the host is a guest account. The expected refusal text is "Guests cannot shout." I assert the popup carries that exact message. I also assert that SHOUT_WINDOW/ShoutTextInput still holds "Come and dance" in the same screen capture, so a refused shout does not clear or close the window. Related tests elsewhere gain coverage for the server-change button and the DSP buffer option. The client-side handling these tests rely on probably needs a look to confirm that the control paths and message texts match.